The dialog wait test is weak. It checks that `ShowWait` has not finished right after the dialog starts listening for an answer, so a dialog that finishes by itself a moment later would still pass. The test should show that the dialog really keeps waiting until it is closed.

The `Waiting` helper walks up to the `DialogComponent` base type. It reads a private handler field, `Closing` on the generic type or `wx` otherwise, and polls every 10 ms until the field is non-null. It fails if `Wait` passes first. The loop is a `for` with `await Task.Delay(10)` as its iterator, which is hard to read. I am rewriting it as a plain `while` loop. It keeps the same order: check the field, assert the deadline, then delay. The behavior does not change.

The real gap is in the test itself. Right after `Waiting` returns, it asserts `wait.IsCompleted` is false. A non-null handler only shows the dialog has started waiting. If the dialog resolved on a later continuation, the assertion would run first and pass anyway. I am adding a short `Task.Delay(100)` before that check so a wrong completion has time to happen. The test still ends by calling `Close`. A fixed delay cannot prove a negative, but 100 ms is cheap and catches the likely regressions. The other tests probably need a similar look for events fired outside the renderer's dispatcher.